When a report setting is converted to its project binary, the check (judgement) interval is not saved: the byte for it gets the collection interval type instead. Reports whose check interval differs from the collection interval therefore lose that setting. The stored value should be the actual check interval.

The binary conversion in Module1 fills a ReportIntervalData block byte by byte. Offset 0 gets CollectionIntervalType and offset 1 gets CollectionIntervalType as well, both for the nullData defaults and for src. Offset 1 is meant for the check interval type, so CheckIntervalType is never stored. It was probably a copy-paste slip. The fix is to write CheckIntervalType at offset 1 in both places. The later logic that branches on src.CollectionIntervalType == HighSpeed stays keyed on the collection type.

The current round-trip test in HSDL.Tests.P001 can't catch this. Its source object probably leaves the check and collection intervals at the same value, so the wrong byte still reads back correctly. I'll set src.ReportIntervalData.CheckIntervalType to CheckIntervalType.HighSpeed, which differs from the normal collection interval. Then the test goes through ReportSettingDatatoBINForProject with version 3 and pins down that the restored check interval is HighSpeed, independent of the collection interval.